The CaddyShaq game code still imports the slots network models (the root `Models` namespace plus `SlotsModels` and `SlotsComponents`) from the old `DorveRo.ZalvaRia.Mobile.Network.Models` namespace. Those models now resolve under `DorveRo.MyVegas.Mobile.Network.Models`. The game should reference the new location so it compiles alongside the other games and the framework.

This file pulls in three namespaces under `DorveRo.ZalvaRia.Mobile.Network.Models`: the root models, `Games.SlotsModels` and `Games.SlotsComponents`. The slot model types this game uses now live under the `DorveRo.MyVegas.Mobile.Network.Models` tree. I'm moving the framework, CrystalPlanet, MonsterManiacs, Panda, MirageWildlife and the other games over at the same time, so leaving CaddyShaq on the old names would probably break resolution of its spin and model types, or bind them to a different definition than the framework hands it.

The fix is to swap the three directives for their `MyVegas` equivalents, keeping the same three namespaces. Ordering relative to `UnityEngine` doesn't matter. I'm not adding global aliases, because other files already do the same direct swap. Some sibling files keep a `SlotsState` alias pointing at the old `ZalvaRia` `State`, and some still reference `ZalvaRia.Mobile.Slots.Meta.Progressive`. Those need a separate look. For this file, a clean build of the CaddyShaq game is the real check, followed by a spin that exercises its model types.